The module child window still opens its measurement database as a JET (Access) database. The recording data now lives in SQLite, so these windows fail to open or read it. Both open paths should use the SQLite database so module tags and values load again.

Today both places in this file that create a DataBase pass DataBaseType.JET along with DataBasePathAndFileName. One is the DataCollector.DataBase instance used before GetModuleTagFromDatabase. The other is the reopen path, which logs the attempt and, on failure, leaves the field at its previous value. Since the storage has moved to SQLite, the JET provider no longer fits the file at that path. The fix is to switch both constructors to DataBaseType.SQLite. I change both so neither path keeps a stale provider, and I leave the error handling and logging as they are.

Two of the other files now reach EASYBUSNavigationPanel with a static using, so I treat it as a type and change this file's import to match. The added EASYBUSFunctions.Conversions alias probably avoids an ambiguity that the wider import could bring in. I still need to check that DataBasePathAndFileName points to a SQLite file and not an .mdb. A test should confirm that both open paths read module tags from a SQLite file.